Several input and positioning scripts hold the result of GetViewportPos_From_ScreenPos (and GetViewportPos_From_WorldPos) in variables named as if they held screen coordinates, such as vScreenPos, oScreenPos and the misspelled vClicPresskScreenPos. The click radius comment says "screen positions" too, although the 0.05 threshold is compared against viewport values. These names mislead anyone reading the click detection or world-position code about which coordinate space is in use. The wanted outcome is that names and comments match the viewport space they actually hold, with no change in behaviour.

In the click handling, the press position is stored at FIRST_PRESS from GetViewportPos_From_ScreenPos. On release within m_fClickDeltaTime, the release position is converted the same way, and the distance between the two is compared with vClicMaxRadius (0.05f). Because both points are viewport values, the radius is a fraction of the viewport, not pixels. The field name vClicPresskScreenPos, the local vScreenPos and the doc comment all say "screen", which suggests pixels and makes 0.05 look absurdly small. The field name also has a stray "k".

I am only renaming. The field becomes vClicPressViewportPos, the local becomes vViewportPos and the comment says "viewport positions". I am not changing the conversion or the radius, because the logic is already consistent; only the labels are wrong. vClicMaxRadius keeps its odd "v" prefix and the "Clic" spelling, which I leave alone to keep this change small. The field is private, so renaming it should not break other scripts, but I still need to check whether anything reads it, such as a serialized value or reflection.

The same misnaming appears elsewhere, so I fix it in those places together. GetWorldPosFromFinger in Object2DInputEventManager, Object2D.SetScreenPosition, and the two mouse-position blocks in OverlayTarget all keep GetViewportPos results in "ScreenPos" locals. None of these renames should change behaviour. Checking means confirming the scripts compile, and that a short tap still fires the click callback while a drag past the threshold does not.